The Gunbot's Shoot method uses throwaway local names that say nothing about their purpose: gg for the remaining shot count, krirk for the firing ray, traser for the spawned tracer, dusto for the impact dust, and bullti for the bullet hole. Anyone reading or changing the firing loop has to work out what each variable holds. The locals in this method should get descriptive names that match their role, in step with the same cleanup in the other weapon scripts. Behaviour must stay exactly as it is: same ray, same effects, same loop count.

Shoot copies shots into a counter, resets timer, and runs a do-while loop. Each pass builds a Ray from the barrel toward the target plus a random spread, decrements the counter, raycasts against mask up to dist, and spawns a tracer. On a hit it sets the tracer's end to the hit point, spawns dust parented to the hit collider, and, when the earlier branch before the else-if doesn't apply and the hit isn't on the "Rags" layer, spawns a bullet hole. On a miss the tracer ends at origin plus direction times dist. The loop runs while the counter is above zero, so at least one shot always fires. Nothing here is broken. The trouble is names like gg, krirk, traser, dusto and bullti, whose meaning is unclear and which slow down reading the loop.

I'm renaming them to match what the other weapons are getting: shotsLeft for the counter, ray for the Ray, tracerout and dustout for the spawned effects (following the existing "out" suffix used for instantiated objects such as fireout), and hole for the bullet hole. I'm not restructuring the loop, say into a for loop. That would change the edge case where shots is zero or negative, which currently still fires once. I'm also not touching the spread math, the comments, or the unnormalised-direction behaviour the comment describes.

Each rename has to catch every use in the method. The counter is used in the decrement and the while condition, the ray in the Raycast call and the miss branch, and the tracer in both branches. A missed spot would fail to compile, so the compiler checks most of this. There's no behaviour to pin with a new test. A check that one call still spawns shots tracers, and one tracer when shots is zero, would confirm that nothing shifted.